The main form's accounts and payments grids are backed by binding sources named only `bindingSource4` and `bindingSource5`. The names say nothing about what each one holds, so the data-loading and event-handling code is hard to follow. Give them descriptive names that state what they bind, with no change in behaviour.

Right now the grid that refreshes accounts picks `CreateAccountsTableView` using the selected covenantee, the `accountsFilter` flag and the selected media plan. It then writes the result into `bindingSource4`. The payments refresh writes into `bindingSource5`. Other sources on the form already have clear names, such as `covenanteesBindingSource`, `mediaPlansBindingSource` and `trailersBindingSource`. The numbered two break that pattern. I'll rename them to `accountsBindingSource` and `paymentsBindingSource` to match.

A rename of the field alone isn't enough. The designer file also has to change: the field creation, the `accountsGrid.DataSource` assignment, the grid's section comment and the three event hookups for BindingComplete, ListChanged and PositionChanged. The empty `bindingSource4_*` handlers become `accountsBindingSource_*` so the designer wiring still compiles. The payments grid's DataSource probably points at `bindingSource5` as well, and I still need to check that. Nothing changes at runtime. A build plus a quick check that both grids still load and keep their selection is enough.